The paged-connection query builders (WfSubscription, PrintForm, ProtName, ProtInfo, AppHostVirtual and others) fail when their field-selection methods bundle the optional include and skip directives. WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems all build that bundle from an IncludeDirective and a SkipDirective. As written, the compiler cannot settle on one element type for it, so these builders do not build. Callers need these methods to compile and to attach whichever directives they pass, so they can select paged data with conditional fields.

Each selection method on WfSubscriptionPagedConnectionQueryBuilder takes an optional alias, an IncludeDirective and a SkipDirective. It forwards them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. For that expression the compiler needs a best common type among the element types. IncludeDirective and SkipDirective are distinct types, and neither is probably convertible to the other. So no best type is found and the array expression is rejected. The shared base the base methods actually want is probably GraphQlDirective, but implicit array typing never infers a base type that no element has.

The smallest fix is to name the element type, new GraphQlDirective[] { include, skip }. Both arguments then convert to the base and the call matches what WithScalarField and WithObjectField expect. Nothing else about the call changes: field names, aliases and the passed sub-builders stay as they are. I could instead change the method signatures to params or add overloads on the base class. That would ripple through every builder and change the public API callers use. Casting one element, such as (GraphQlDirective)include, would also work but reads worse. The explicit array type keeps each method to a one-token change.

The same pattern repeats in the PrintForm, ProtName, ProtInfo and AppHostVirtual paged builders and probably in more builders, so all of them get the same edit. In the AppHostVirtual file there is also a using for GraphQL.Client.Abstractions.Utilities that I drop. It probably is not needed there, though I should confirm nothing in that file relies on it. Either directive may be null, so the array can hold one or two nulls. I still need to check that the base WithScalarField and WithObjectField skip null entries rather than emitting an empty directive.

A test should first confirm the project compiles. Then, for each paged builder, it should select totalCount, any, edges, pageInfo and items with an include, with a skip, with both, and with neither. It should assert that the rendered query carries exactly the directives supplied, keeps any alias, and emits no directive text when both are null.